The server data engine doesn't really work against the shipped MariaDB configuration. When the service starts, its statistics timer is created but never started. Connection info exposes the database kind under a different member, and the kind is now called MySQL, not SQL, so the engine's checks on the database kind no longer line up with it. Unbounded queries also fill into an unnamed table instead of "Table1". The engine needs to run on the shipped MySQL/MariaDB connection: read the system date, retrieve tables, write back inserts, updates and deletes, and apply audit logging as the SQL-type site path does today.

Today the constructor builds showStatTimer as a TimerProcess wrapping ShowStatTimer but never calls start on it, so the periodic statistics never run. Every branch that depends on the database kind goes through getSiteConnectionDBType or reads info.type and compares with DbConnectionInfo.DBType.SQL. Three places do this: choosing Added/ModifiedCurrent/Deleted rows in the transaction write-back, picking the per-site audit logger, and the switch that passes SQL through unchanged. The connection info now carries the kind in dbType, and the relational kind is MySQL. So those comparisons have to move to the MySQL member, or the shipped MariaDB connection falls into the default paths.

I'm keeping the existing branch structure and only retargeting the enum member and field name. Adding a second case alongside SQL isn't worth it if SQL no longer exists on the enum, which is probably why the old code doesn't compile. I still need to check other files for leftover uses of .type or DBType.SQL. In the fill path, the limited branch already fills "Table1" while the unlimited branch calls Fill(a_dataset) with no source table. I'm passing "Table1" there too, so the table mapping registered just before applies the same way in both branches and callers get the table name they expect.

Tests should pin this down against the shipped "backend@127.0.0.1" connection. After the service start button is clicked, ServerInfo.CurrentDBEngine should be a ServerDBEngine whose system-site info has dbType MySQL, and getSysDateTime should be within a couple of minutes of now. A write-back through executeAdminTransaction on SQLStatement should report one row each for insert, update and delete. A concurrent update should end in the optimistic-lock error, which exercises the row-state selection that now depends on the MySQL check.